The CAdES signature verification code no longer builds against the current BouncyCastle and iTextSharp releases the project now uses. Several calls it relies on no longer exist: reading algorithm OIDs, pulling the signed content out of a CMS structure, looking up the signer certificate by its SignerID, and reading the PDF signature dictionary keys and byte ranges. Verification needs to compile and behave as before on the new libraries. That covers attached and detached CMS, time-stamp tokens, and PDF signatures with the adbe.x509.rsa_sha1 and adbe.pkcs7.sha1 subfilters.

This class reads algorithm identifiers through `AlgorithmIdentifier.ObjectID`. It appears in the signer's `DigestAlgorithmID`, the ESS `EssCertIDv2.HashAlgorithm` and the time-stamp `MessageImprint.HashAlgorithm`. It gets the encapsulated content by casting `originalCMS.SignedContent.GetContent()` to `byte[]`. It finds the signer certificate by building an `IX509Store` through `X509StoreFactory.Create("Certificate/Collection", ...)` and calling `GetMatches(si.SignerID)`. On the PDF side it uses the upper-case `PdfName` constants (`BYTERANGE`, `SUBFILTER`, `CERT`, `ADBE_X509_RSA_SHA1`, `ADBE_PKCS7_SHA1`) and treats `PdfArray.ArrayList` as a plain `ArrayList`. The newer library versions dropped or renamed all of these, so the file stops compiling. The logic itself is not at fault.

The BouncyCastle replacements are direct. `AlgorithmIdentifier.Algorithm` returns the same OID that `ObjectID` did, so every `Digest.FromPrecalculatedData`, `new Digest(...)`, `DigestUtilities.GetDigest` and `EncryptedDigest.CreateFromEncrypted` call keeps its meaning. For the signer lookup, the typed store model replaces the X509Store factory. I build a store with `CollectionUtilities.CreateStore(certs)` and call `EnumerateMatches(si.SignerID)`. I copy the result into a `List<X509Certificate>` so the existing `founds.Count == 1` test and the `foreach` stay as they are. Wrapping the result in a list is simpler than reworking the branch around a lazy enumerable. `CreateStore` probably expects a generic enumerable of certificates, so I still need to check how `certs` is declared.

The signed content is harder. The generic `GetContent()` that returned `byte[]` is gone. I cast `SignedContent` to `CmsProcessableByteArray` and call `GetByteArray()`. I could instead write the content out through `Write` into a stream. But every current caller already assumes the content is a byte array, because the old cast to `byte[]` would have failed on anything else. The direct cast keeps that same assumption without adding copying code. The catch is that an unexpected processable type still fails with an invalid cast, as the old cast to `byte[]` did. Inside the time-stamp detection `try` that failure is swallowed and the content is treated as not a time-stamp. Elsewhere, such as the `dg.updateBlock`, `MemoryStream` and SHA1 paths, nothing guards it. I should confirm the `CmsSignedData` objects are always built from byte arrays.

On the iTextSharp side, the `PdfName` constants become `Byterange`, `Subfilter`, `Cert`, `AdbeX509RsaSha1` and `AdbePkcs7Sha1`. `ar.ArrayList` becomes `IList<PdfObject>`. The byte-range loop only indexes it and casts each element to `PdfNumber`, so its behaviour does not change.

Other parts of the project have to move with this. The CMS repackaging code elsewhere switches to `IStore<X509Certificate>`, `IStore<X509Crl>` and `IStore<X509V2AttributeCertificate>`, and calls `GetCertificates()` and related methods without the "COLLECTION" argument. `AcroFields.GetSignatureNames()` now returns `IList<string>`. I add the `Org.BouncyCastle.Utilities.Collections` using here for `CollectionUtilities`. I leave the now-unused `X509.Store` using alone for the moment. It may still be needed by other code in this file, and I need to check that.

Tests should run real signatures through the verifier on the new libraries. They should cover an attached CMS, where the content comes out of `SignedContent`, and a detached one checked against a file. They need a time-stamp token whose `MessageImprint` digest must match, and a mismatching one that must fail. SignerID lookup should resolve to exactly one certificate in a chain. A signing-certificate-v2 attribute should produce the right cert hash. PDFs need checking under both the adbe.x509.rsa_sha1 and adbe.pkcs7.sha1 subfilters, with byte-range hashing producing a match only when the document is untouched.